ProjektData still calls the repository's AddPropertyNameToFilter helper in two places where it loads the optional property filter list. The repository now exposes its property filter as a collection. Both call sites need to use that collection so the code builds and filtering behaves as before.

In both places, ProjektData takes the optional plisPropFilter list. If the list is not Nothing, it goes through each entry and calls repo.AddPropertyNameToFilter(f), then calls repo.Update(pEinst, 0, prefstrErrMsg). The comment says that if the list is Nothing, no names are added. The repository type now exposes PropertiesFilter as a collection, and callers are meant to add names through it. So the old helper call has to go. The simplest fix is to call repo.PropertiesFilter.Add(f) inside the same ForEach lambda. The Nothing guard and the Update call stay exactly as they are.

I'm not adding a local wrapper, because both call sites are trivial and a wrapper would only hide the collection. Some things still need a look: whether PropertiesFilter is ever Nothing on a new repository, and whether Add rejects or duplicates names the old helper may have filtered out. A test should check that after Update, only the properties named in plisPropFilter are loaded, and that passing Nothing leaves the filter empty.